The car-master (owner racing) screen no longer builds against the current protocol definitions. The names it uses for competition types and shop error codes do not match what the protocol now declares, and the other racing screens each use their own spelling for the same values. I want this screen to use the protocol's own names, so it compiles and still behaves as before: it loads car-master levels, rebuilds only on a finished car-master list update, and shows the right tip after a car purchase succeeds or fails for lack of money.

This screen imports `zenvodor.protocol.c2ss` and `ss2c` as namespaces. It refers to `CompetitionType.kCarMaster` in `InitControl` and in the `RepGlobalInstanceList` handler. It compares `ShopHandleResult.err_type` against `ShopError.S_OK` and `ShopError.S_ERR_CASH`. The protocol now appears to expose `c2ss` and `ss2c` as types with nested members rather than as namespaces, and its enum members use names like `eCAR_MASTER_COMPETITION`, `SHOPERROR_NONE` and `SHOPERROR_NOT_ENOUGH_MONEY`. The old imports therefore probably fail to resolve. The old member names do not exist, and the sibling screens spell the same values differently again (`kCarChallenge`, `CAR_CHAMPION`, `kError_0`, `NOT_MONEY`).

I will switch both imports to `using static`, so nested types such as `RepGlobalInstanceList` and `ShopHandleResult` stay reachable by their short names. I could fully qualify each type at every use instead, or add local aliases that keep the old names. Both would leave this screen inconsistent with the other racing screens being aligned at the same time, and aliases would keep the confusing extra vocabulary alive. Using the protocol's names directly is simpler and easier to search for.

The main risk is mapping each value to the right member, because a wrong choice still compiles. `kCarMaster` means the car-master competition, and the start screen's `CAR_CHAMPION` is the same thing, so both become `eCAR_MASTER_COMPETITION`. `S_OK` becomes the no-error member, and `S_ERR_CASH` becomes the not-enough-money member. The filter keeps its shape: it returns early unless the type is car master and `is_finish` equals 1. The buy handler still dereferences `shopBuyCarResult` without a null check, which I am not changing here. Sibling screens and any other files that use the old names need the same update, and I still need to search the project for any remaining references to the old imports or member names.

A test should check three things. First, this screen compiles. Second, a finished car-master list update triggers a rebuild, while an unfinished update or another competition type is ignored. Third, a `SHOPERROR_NONE` result shows the new-car tip, and `SHOPERROR_NOT_ENOUGH_MONEY` shows the tip with `SHOP_17`.